The DataFlow domain model code no longer builds. Its DomainRole attributes set copy propagation with the enum member `PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer`, and the modeling framework does not recognise that name. The member it does recognise is spelled `PropagatesCopyToLinkAndOppositeRolePlayer`. The affected roles include Comment, TriggerFlow, FlowElement, ProgramFlow and the Fields relationship. Each should reference the correct member so the project compiles, while keeping the same copy behaviour: copying a role player still copies the link and the opposite role player.

On the `Comment` role of `DataFlowModelHasComments`, the DomainRole attribute sets `PropagatesCopy = PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer`. The enum member the framework expects is named `PropagatesCopyToLinkAndOppositeRolePlayer`, with "Propagates" rather than "Propagate". That is enough for the reference to fail to resolve. The same misspelling appears in several relationship files: the TriggerFlow, FlowElement and ProgramFlow targets, and both roles of `FieldedDefinitionBaseHasFields`. Those files write the attribute in different styles: some with `global::` prefixes, some using `DomainRoleAttribute`, and with the named arguments in different orders. So the fix has to be made in each file. It is not a single template-driven spot I can patch once.

The fix is to rename the enum member in each attribute and leave everything else alone. PropertyName, PropagatesDelete, Multiplicity, the display-name keys and the DomainObjectId GUIDs should all stay exactly as they are. Changing the copy option to a different value would also get the code to compile, but it would alter how copy and paste treats comments and fields, so I won't do that. Other files probably carry the same typo, so I'll search the whole solution for `PropagateCopyToLinkAndOppositeRolePlayer` to catch every occurrence. The build is the main check. A useful test would copy a DataFlowModel element that owns a Comment and confirm the comment and its link come along with it.